The LMS login form does not work when it is opened from a host such as the slide-show add-in. Its login path can fail when no service object has been set up. The login should work from that host as well. Code outside the form's assembly also needs to read and set the last participant list id.

Right now frmLMS keeps its service as an ILMSService. The login handler calls objILMSService.UseSSOLogin without first checking that the object exists. If no service has been assigned, pressing login throws a null reference error instead of skipping the SSO branch. I am retyping the field to LMSServiceAdapter.ILMSServiceAdapter so the form talks to the adapter layer, which is also being reworked for the new LorviLor result enums. I am also guarding the SSO check with IsNot Nothing AndAlso, so a missing service just skips the LDAP branch. I still need to look at where the field is assigned and make sure every caller supplies an adapter.

LastParticipantListId changes from Friend to Public. The form can now be reached from a host assembly, because CreatePrarameterisedAssemblyObject now searches all loaded assemblies and reuses an open form. Code in other assemblies reads and sets this id, and Friend would block them. A test should check that the login no longer throws when objILMSService is Nothing. It should also check that UseSSOLogin still sends the flow to GetLDAPData when a service is present.